When the snake's head grazes a small middle obstacle that the ray toward the finger misses, the bounce code finds no clear ray and turns the head straight back into its own neck, so the snake bites itself. A graze like this should bounce without snipping the snake.

In `FingerFollow`, the reflection search loops over candidate raycasts. If the loop gives up (`failSafe == failSafeNum`), it logs "While Loop failed to find a Raycast that fits requirements". It then overwrites `finalReflectedAngle` with the reversed incident vector, which is the direction the body is trailing in. The case that reaches this is a thin collider clipped off-axis. No ray is clear of the body, and the fallback points the head straight through its neck, so a snip follows. I'll drop that override and leave `finalReflectedAngle` as it was before the fallback. Probably that is a usable reflection already computed earlier, but I still need to check what value it holds when the loop fails. I'll keep the error log, since the loop failing is still worth knowing about.

The test goes next to the existing bounce cases. It loads "Underworld" with a "Middle" object at (3, 0.5) carrying a `CircleCollider2D` of radius 0.15, and points the finger at (15, 0). It steps frames until `FingerFollow.reversingDirection` is set, capped at 100 frames. Then it asserts `timesCollided` has reached 5. After 1.5 seconds, the snake must still have 9 segments and `timesSnipped` must be unchanged.